Importing a Logo voucher file through "Logodan Al" on the voucher list saves only the first voucher when the file holds several; the rest are silently dropped. The import's result window should also report properly what happened to each voucher. Today a success is spelled "Başalı." instead of "Başarılı.". What is wanted: every voucher in the file is saved under its own number with its lines intact. The result window should list one "Başarılı." row per voucher, then a summary with the right totals. This matters because Logo files routinely carry many vouchers.

LogodanFisAl reads the file with three nested while loops. Each loop ends at the first end element it meets, and the comment says they step down through root, voucher and field levels. A voucher, though, nests deeper than that: its lines sit in TRANSACTION elements inside TRANSACTIONS. Closing the first voucher yields the end elements of TRANSACTION, TRANSACTIONS and GL_VOUCHER, one level more than there are loops. All three loops run out there, and the reader never reaches a second GL_VOUCHER. That is why only the first voucher is saved.

I could add a fourth loop or rewrite the reader to seek each GL_VOUCHER in turn. The smallest change that fits the current structure is to let the innermost loop read every node to the end of the file. Then the end elements pass by without stopping it. The two outer loops are left to step over the declaration and the whitespace before the root. I'll rewrite the comment to say exactly that. The writer's comment claims the reader misreads a file without whitespace between elements. That claim no longer describes the reader, so I'll trim it down to the Logo-style layout reason. Empty elements are already skipped inside the loop, and that stays.

The results need attention too. Each voucher's outcome is built as a BaseMuhasebelestirme with a bilgi field and AktarimSonucu, and success is spelled "Başalı.". I'll build the results as entities created through Service.CreateEntity, with Bilgi and Aciklama, and fix the spelling. The grid in MuhasebelestirmeBilgiListForm then shows them in its BilgiClm and AktarimBilgisiClm columns. Whether those columns bind to these properties still needs a look.

The test should prove the multi-voucher path end to end. The existing M9 test exports one voucher and renumbers it. I'll load the exported file with XDocument and copy its GL_VOUCHER twice with new NUMBER values, giving three vouchers in order: the old number, and two numbers formed by swapping the first digit of the new one for 2 and 3. Then I run the import and assert that each number has the same two lines, 120 02 debit 150 and 600 02 credit 150. I'll also read the last open result form's grid and pin its rows. Each should read "<no> Numaralı Fiş Aktarımı.:Başarılı.", followed by "Özet:Aktarılan:3 Hatalı :0". Finally I close that form so it doesn't leak into later tests.